Script text list objects can only import, export and export-only-differences with a plain file path, so scripts cannot say whether that path is fully qualified. Scripts need to pass this choice, and scripts written against the current released interface must keep working unchanged.

Today IScriptTextListObject exposes importfile, export and exportonlydifference taking only file name strings; exportonlydifference is marked as available since 3.5.11.0. The interface carries [ReleasedInterface], so I don't want to add members to it: existing implementers and scripts bound to it would break. Instead I add a second view that derives from IScriptTextListObject and IScriptTextListMarker, tagged with VersionHint 4.2.0.0. It declares overloads of the same three methods with an extra bool qualifiedPath. The old signatures stay untouched beside them, so one-argument calls still resolve as before.

The implementing class still needs to take on the new interface. I also need to check whether the creator that hands out IScriptTextListObject instances should expose the new view. Tests should pin down that the old overloads behave exactly as before. Passing qualifiedPath false should probably match that old behaviour, and passing true should take the given path as fully qualified for import, export and the difference export alike.